The alliance member list is ordered by power alone. The leader and higher-ranked members can end up scattered among the rows. The list should show members by rank, highest (the leader) first. Within the same rank, the stronger member should come first, so the hierarchy is readable at a glance.

Today the member list in AllianceMember copies the members and sorts them by descending power only. Rank plays no part in the order, even though each row shows a Rank label and the leader is the highest rank. The class summary also says "strongest first", and I'll update it to say highest rank first.

The ordering should be rank first, then power descending within a rank. AllianceSummaryStatsSort already provides RankCompare and PowerCompare. Reusing them keeps this list consistent with wherever that sorter is used, instead of hand-writing another comparison. I'm assuming RankCompare already puts the higher rank first, and I need to confirm its direction. I also need to confirm that PowerCompare is ascending, since I negate it to get the strongest first. Members with equal rank and power keep an unspecified order, which is acceptable. A test should pin down that the leader sits in the first row and that rows within one rank run from strongest to weakest.